Loading the saved button-handle position in ControlButtonsHandler goes through throwaway local variables, x and y. They are read from PlayerPrefs only to be copied into inset. This adds noise to code that is already repetitive. The loading should read directly, with behaviour unchanged, to match the cleanup going on in the other UI scripts.

Right now, when PlayerPrefs has "UI_BUTTON_HANDLE_X" or "UI_BUTTON_HANDLE_Y", the code reads the value with GetInt into a local int and then assigns it to inset.x or inset.y. The local is used nowhere else, so it only adds a line and a name. The same pattern is being removed elsewhere, as with the single-use alpha locals in InterfaceHider_training, while the vaguely named val in DesktopButtonControls is being renamed to highlightAlpha. I want this file to match.

The fix is to assign the GetInt result straight to the inset field. Giving the locals clearer names would still leave them as pointless copies. The int-to-float conversion into the Rect field is unchanged, and the HasKey guards stay as they are. So when a key is missing, inset keeps its current value. The right-edge clamping that follows still sees the same values. Nothing else needs to change. A quick check should confirm that a stored X/Y still restores the handle position and that missing keys leave the defaults.